After I pick a new colour, the start page sometimes keeps the old one when I go back. This happens when the colour page was not opened directly from the start page, for example via the profile page. The start page should always show the newly chosen colour, however it was reached.

After saving `Profil.Farbe`, the handler pushes the new value into the pages underneath, because Pop shows them again without rebuilding them. It only checks `Navigation.GetPreviousPage()`, though. The start page gets `Farbe` only when it sits directly below this page. When the user came through `ProfilPage`, the previous page is the profile page, so the `StartPage` further down is never updated and reappears with the old colour.

I look up the start page anywhere in the stack with `Navigation.GetPageByType(typeof(StartPage))`. The `ProfilPage` update stays tied to the previous page. That keeps the existing pattern of setting values directly, rather than rebuilding the start page when it appears. Both updates can now fire in one pass. I need to confirm that `GetPageByType` exists, or add it, and that it returns null when no `StartPage` is on the stack, so the pattern match simply fails. A test should go start, then profile, then colour, pick a colour, pop back twice, and expect the start page to show the new `Farbe`.